The weak sword combo misbehaves. Its first click never deals damage, and its second click hits units that stand to the player's side as well as ahead. The combo should hit from the very first click, and the first two clicks should reach only what lies ahead of the player. Damage stays at (n-1)*15+30 per step, and the third click still reaches every unit. There is a smaller problem too: an outlined object with children holds its own renderer twice, and it should hold it once.

The existing combat test encodes the current behaviour. With the weapon drawn, the first click of a chain does nothing. The second click hits the Elder even when the player faces 90° away from him, across the facing direction. The third click, which reaches every unit, works as intended, and so does the end of the chain after three clicks. The cause is probably that the hit check is skipped or mis-indexed for the first step. The cone or side test for the early steps is probably too wide, or it is measured against the wrong axis. I will fix the targeting for steps one and two and leave the third step's all-around reach as it is.

To pin this down, the test should not rely on wherever the village spot happens to leave the player. I place the player at (0, 64.5) with the Elder 2.5 m to the south. Facing east (90°), the first two clicks must leave him at 100, and the third must take him to 40. After the cooldown, facing south (180°), the first click must deal 30, leaving 10. The second must deal 45, leaving -35. A fourth click in a chain must still do nothing.

Separately, collecting renderers for the outline with the self-and-children helper appears to return the parent's own renderer twice. I still need to check whether the duplication sits in that helper or in the outline code. The Journal test should assert that exactly one returned renderer belongs to the Journal object itself.